When a monster team's animation clip fails to load, the enemy still spawns but never joins its group. Killing it doesn't lower the group count, so the group can never reach zero. Enemies should join their group even without a clip, and a missing clip should not throw.

In the group path, everything sits inside a try: the clip loads, `gpAnim.AddClip(clip, clip.name)` runs, and only after that does `Enemy.SetGroup(group, monsterDb, clip)` run. If `Resources.Load` returns null, `clip.name` throws before SetGroup, so the enemy never joins the group. The existing comment admits this. The fix is to call SetGroup once with a null clip before the load, then again with the real clip after it succeeds. That way a failed load still leaves the enemy in its group. I'm not moving SetGroup after the try, because the load itself belongs inside the guarded block.

Calling SetGroup twice is only safe if it is idempotent. If it increments a group count or registers the enemy in a list, the second call might count the enemy twice, so I still need to check it. SetGroup must also accept a null clip.

The single-monster path has a similar crash, since `anim.AddClip(clip, clip.name)` throws on a null clip. I'll guard it with a null check. `anim.clip` can still be set to null without harm.

Tests should cover two cases. With a missing clip resource, the enemy must be in its group and killing it must bring the count to zero. With a valid clip, the enemy must be counted only once.